Lines added to a purchase waybill should be stored with the document date typed on the form. Today that date goes to the database as a text string made by converting the Turkish-format entry. Depending on how the server reads that string, a line's date can differ from the waybill's own date or fail to save. Line dates on purchase waybills should be passed the same way the other document forms now pass them, so they match the header.

When a new line goes into the purchase waybill, the INSERT sets @TARIH from TTAR.TR2UK(TextBox5.Text). That turns the form's date text into another text format and passes it as a string. Whether SQL Server reads it correctly then depends on the session's date settings, so ambiguous day/month values may be stored swapped. The rest of the document code is moving to Tarih_Prm for document dates: the offer header's a_tarih and a_teslim use it, and so does FATURA_SAT.T_kalem_guncelle for its line date. I want this waybill line insert to build its date the same way. The audit fields (@MDATE) elsewhere still go through TTAR.TR2UK, so I am not changing TR2UK itself. That would also touch those timestamps and every other caller.

The change is limited to the @TARIH argument. Every other parameter stays as it is: @TUR, @ID, @SIRA, @CARI, the grid values. I should still check the other date writes in this form, such as the header insert and any line update routine, and convert any that still pass TR2UK output. Otherwise the header and its lines could disagree. I also need to check how Tarih_Prm handles an empty or malformed TextBox5, because that case probably reaches this insert when a line is added before a date is entered. A test should add a line dated with a day of 12 or less and one with a day above 12, then confirm the stored a_tarih equals the date typed on the form and the header's date.